When a player takes a trial gun into battle and then quits partway through from the pause menu, their own gun is not restored. Restoration only happens when the battle finishes. The trial gun can then remain the current gun, and may end up in the save. Leaving a battle early should give back the player's own gun in the same way that finishing it does.

At the moment the trial gun is undone only on the finish path. FinishGame(true) puts mTrueGunId back into pPlayerArchiveInfo.pCurGunId and clears pIfProbationGun. Leaving through the pause menu with BtnPause and then BtnBack takes a different route, so pCurGunId probably stays at the trial gun and the flag stays set. The right place to fix this is the teardown in LogicGame that runs when the battle is not being restarted, the branch where mPlaneList is cleared. There, if pIfProbationGun is set, I restore mTrueGunId and clear the flag. I won't hook the menu button, because any other non-restart exit would go through this same teardown and needs the same fix. The restart case is left alone on purpose: the trial gun has to survive a restart at level three. I still need to confirm that finishing also passes through this branch. If it does, the guard on the flag stops the restore from running twice.

For the test, I turn the existing trial-gun case into a theory that takes a leave flag. The leave variant pauses, presses back, runs for 0.5 seconds and asserts that pCharacter is null. It then calls Save and DoInit to read back what is persisted. Both variants check that pCurGunId is 30001 and that pIfProbationGun is false.